The hand-written partial class for the MessageCenter binding's MessageListFragment has some small readability problems. It imports its own namespace for no reason. The parameter of the Action-based GetAbsListViewAsync overload is called absListView, which makes it read like a view when it is really the callback to run once the list view is ready. One parameter of the JNI connector uses a doubled underscore that doesn't match how it is used. Please tidy these up without changing behaviour.

The file sits inside namespace ElnoNix.MessageCenter but still has a using directive for ElnoNix.MessageCenter, which adds nothing. I can drop it. The convenience overload GetAbsListViewAsync(Action<AbsListView> absListView) wraps its argument in OnListViewReadyCallback and forwards it. The name absListView describes the value the delegate receives, not the delegate itself. I'm renaming it to onListViewReady so IntelliSense and named-argument callers see what it is. Strictly speaking, anyone calling with the named argument absListView: would break. That use is probably rare, and it's the reason to make the change now.

In n_GetAbsListViewAsync_..._OnListViewReadyCallback_, the third parameter is native__callback, which mirrors native__this. It is only a local marshalling parameter, so I'll rename it to native_callback and update its single use in the GetObject<IOnListViewReadyCallback> call. I'm leaving native__this and the long delegate and method names alone, because the registration code probably looks those up by name and they should stay consistent with the rest of the binding. Runtime behaviour stays the same: the fragment is still resolved through jnienv, and the callback is still obtained with DoNotTransfer. A build of the binding project is the main check. A quick test that invokes the Action overload and confirms the callback still fires would catch any slip.